When a member fills in the membership card form, the site is supposed to hand them a free card and then show its number on their card page. Today that only works if a card row has been put into the database by hand. Cards that the admin sets up (card prefix) and issues through the admin page's "我要发卡" action are never picked up, so a member on a normal site gets "No Card" or an empty card number. The member card flow and the member summary should use the cards the admin actually issues.

The member card code reads and writes the CallalorHyksj table everywhere. That covers the check whether the user already has a card, the count of free cards (CallalorYh 'n'), picking the Top 1 free card number, and assigning it with an update. It also covers the card number shown on the card page and stored in the session, and the CallalorKh subselect in the member summary query in another class. The admin card tools probably keep issued cards in CallalorKhsj instead, so the two sides never meet. The existing test inserted a K0004 row straight into CallalorHyksj.

I plan to point every one of those queries at CallalorKhsj and leave the surrounding logic alone. Making the admin tool write to CallalorHyksj, or copying rows between the tables, would leave two card stores to keep in step. Reading the table the admin already fills is the smaller change. I still need to search the project for any other place that reads CallalorHyksj, so the member pages don't end up half on each table. The free-card count has no CallalorWxUser filter, while the Top 1 pick does. I'm not changing that here, but it should get a look.

The test should go through the real path and not seed data. It saves the member's cookies and switches to AdminCookies("admin"). It then submits "设置会员卡参数" with CallalorQz set to "K" and expects "操作成功". Next it submits "我要发卡" with CallalorSl "1" and expects "成功增加会员卡1张", then switches back to the member. After the existing card form post and birth-date check, the member card page should contain K000000001. That replaces the direct look-up in CallalorHyksj and pins down that an admin-issued card reaches the member.